The About dialog shows the wrong name and version. It is built into a library, and when a host program opens it, the title label and the window caption show the host's title and version, not the library's. Users and support staff need the dialog to report the library that actually supplies the component.

Right now dlgAbout builds lblTitle's text and the form's caption from My.Application.Info. In a class library that object describes the entry application that loaded the library, not the library's own assembly. So the dialog names whichever program happens to host us, and it shows that program's version, which makes support questions about library versions unreliable.

I'll construct an AssemblyInfo from GetType(dlgAbout).Assembly once at the top of InitializeComponent and use its Title and Version in both places. Anchoring on the type ties the lookup to the assembly that defines the dialog. Assembly.GetExecutingAssembly would work too, but the type reference reads clearer. A comment explains why My.Application.Info is wrong here. Title comes from the assembly's AssemblyTitle attribute, so that attribute probably needs a look to make sure it is set sensibly. A test should open the dialog from a separate host application and check that both the caption and the label match the library's own title and version.